On the customise screen, the clothing panels only change what is highlighted. Picking an owned piece does not put it on the spider, and picking the clear entry or the current piece again does not take off what is worn. The buy button does nothing. Choices made on the screen should reach the spider and be saved like choices made at the hub stations, and buying with diamonds should unlock the piece.

In NNClothingPanel the button handler finds the clicked ClothingButton. For an owned piece that differs from the current selection, it hides the buy button and calls SelectClothing. Otherwise, meaning no lookup hit, the clear entry, or a reselect, it calls SelectClothing(null). That is only UI state. BuySelected is an empty method. I'm routing each of these paths through CustomiseManager.instance. The owned branch calls ChooseClothing with the clothing's baseName. The fall-through branch calls ClearClothing(this.clothingType), so one panel clears only its own slot, and the comment now says so. BuySelected calls BuyInventoryItem(selected.baseName) and unlocks the piece only when that returns true. A piece the diamonds don't cover therefore stays locked.

The panels are populated and wired in LSCustomize before Show, and locks come from WebSocial inventory counts. BuySelected assumes `selected` is set, which probably holds because the buy button only appears for a selected locked piece. That still needs a look. Tests should cover several cases. Choosing an owned hat is saved and returns with the next level. The clear entry removes only the hat. A purchase unlocks the piece. A purchase without enough diamonds leaves it locked.